Quantities picked by their graph names, such as E1, E2, E3, Exx, Stress1, Tresca or von Mises stress, Thickness and biaxial true stress, do not reliably produce values for a deformed-grid area. The area computer still uses the older strain, planar-stress, sphere and thinning names, while the tensor helpers and graphs use the new ones. Selected quantities can therefore come back empty, and stress, thickness and EPS results may never be computed. The computer should calculate and store every strain, stress, thickness and plastic-strain value under the name the graphs use. Its formulas must stay exactly as they are.

The deformed-grid area computer fills `this.Values` and `this.Averages` in several stages. It works out per-sector strains and their principal vectors. It then gets planar stresses from those strains by plane-stress Hooke's law. Next come thickness, thickness change and thinning percent from E3, and finally the equivalent plastic strain from thickness strain and the sphere stress. Each stage reads and writes values under enum keys such as `EngineeringStrain_D1_DirectionOfMaximumStrain`, `PlanarStress_D1`, `Sphere_D1_Sigma_1_PlasticitySigma`, `NumericalThinningCurrent` and `EquivalentTotalPlasticStrain_EPS`.

The tensor helpers now answer to the graph-facing names. `GetPrincipalVector` returns a direction only for `StrainE1` and `StrainE2`. The component lookup switches on `StrainE1`…`StrainEyz`, `TrescaStrain` and `VonMisesStrain`. So this computer asks the tensor for types it no longer recognises, gets nulls or `DoublePoint.Invalid`, and stores the results under keys that no primitive selects. The fix is to key everything here on the same names: `StrainE1/E2/E3`, `StrainExx/Eyy/Exy`, `Stress1/Stress2/StressX/StressY/StressXy`, `TrescaStress`, `VonMisesStress`, `BiaxialTrueStress`, `Thickness`, `ThicknessChange`, `ThicknessReduction` and `StrainE3Plastic`.

I could add a translation table between the old and new names in this file. That would leave two vocabularies in use, and every read in one stage would still have to match the write in an earlier stage. Renaming in place is simpler and keeps those reads and writes using the same keys. Two mappings need care because the old names hint at a different meaning. The old `PrincipalStress` case is really Tresca, s1 − min(s2, 0). The old `PrincipalStress_D1_Sigma_1` case is plane-stress von Mises. I map them by what they compute, not by their old labels. The sphere guard in `RecomputeSphereValues` checked `Sphere`. It should now check `BiaxialTrueStress`, because that is the only consumer of the sphere radius here.

Ordering matters more than the names. `TrescaStress` and `VonMisesStress` read `Stress1`/`Stress2` from `this.Values`, so those must appear earlier in the computed list or the reads get stale data. `BiaxialTrueStress` reads `Thickness`, which `RecomputeOtherValues` is expected to fill first. `StrainE3Plastic` needs both `StrainE3` and `BiaxialTrueStress`. A null in either input gives a null result, and the average skips nulls and infinities. A missing `TestingMachineSensorData` still yields nulls for the biaxial stress. `StrainE3` has no principal direction, so its vectors will probably be `Invalid`, which the existing default handling should tolerate.

Other files change alongside this one. The default-value table probably needs zero defaults for the new displacement, velocity, strain, strain-rate, stress and thickness names. The lists of types that need tensors or averaging need `StrainE1/E2/E3`, and the tensor extension switches need the renamed cases. Any place that builds the computed-type order, and any saved project or UI code still using the old names, still needs a look.

Tests should select these types on a grid area and check that values appear under the new keys. They should also pin the formulas with the documented examples. Stress1 should equal E/(1−ν²)·(e1+νe2) after converting percent strains to ratios. D1 = 100 and D2 = −20 should give Tresca 120. s1 = 100 and s2 = 0 should give von Mises 100. Going from 1 mm to 0.9 mm should give a thickness reduction of 10. One case should run with the sensor data absent and expect null biaxial stress and null EPS.